The scanner setup code passes bare numbers to the scan library: property IDs such as 1792, 4119 and 3328, and the values 3 and 2. The variable names are misleading too. One is called NO_ADD with a "NONE_ADD" comment, and another is called a CR suffix while it holds 0x2C. Nobody can tell which setting each call changes without the SDK manual. I want these calls to read in the SDK's own named terms, with names that say what each value is. Scanner behaviour must not change.

Today the setup block makes four property calls through Bt.ScanLib.Setting. The first writes 3 into unmanaged memory and sets property 1792u. The second writes Convert.ToInt32("0x2C", 16) and sets property 4119u. The third reads a BT_SCAN_FD_SET_PARAM with property 3328u and changes it (typecount 1, codeset[0].type = 2, codecount 2, and so on), and the fourth writes it back with the same 3328u. The logic is fine, but the only clue to meaning is the names. Those names disagree with the values: NO_ADD and iSUFFIX_CR suggest "no suffix" and "carriage return", yet the second value is 0x2C and not a CR.

The cause is plain. The code uses raw constants where the SDK probably defines enums for them. As far as I can tell, 1792u is the OEM data option attribute (BT_SCAN_ATTR.BT_SCAN_OEMDATA_OPTION), and the value 3 is the alternate OEM conversion method (BT_SCAN_DATA_METHOD.BT_OEMCONV_ALTERNATE). 4119u is the Track 2 OEM end character (BT_SCAN_TRACK2_OEMEND_CHAR). 3328u is the decoder set ID (BT_SCAN_ID.BT_SCAN_FD_SET), and type 2 is the OEM code entry in BT_SCAN_FD_CODE. I'll use those enum members with explicit casts: (uint) for the property IDs, (int) for the written value and (Byte) for codeset[0].type. I'll also rename the locals so the name matches the content: iOemConv/pOemConv and iEndMark/pEndMark. The "p" prefix marks the unmanaged pointer apart from the integer it holds.

I could instead declare private const fields with my own names. That would add a second vocabulary beside the SDK's and could drift from it. Using the library's enums ties each call to the documented meaning. I'll keep the existing allocate, write, set and free pattern, and leave the iFdset/iFdset1 naming as it is, so the change stays a pure clarity change.

The main risk is a silent behaviour change if any enum member does not equal the literal it replaces. Before I commit, I have to check in the SDK definitions that each of these is true: BT_SCAN_OEMDATA_OPTION is 1792, BT_OEMCONV_ALTERNATE is 3, BT_SCAN_TRACK2_OEMEND_CHAR is 4119, BT_SCAN_FD_SET is 3328 and BT_SCAN_OEM_CODE is 2. The casts must compile against each enum's underlying type; the Byte cast in particular has to fit the codeset type field. I'm not touching the fact that iResult is assigned and never checked; that is a separate concern. The 0x2C value itself also stays the same.

A test, or a one-off assertion, should pin those five enum values to the old literals. That way a later SDK update that renumbers them breaks loudly. On a device, a scan after setup should produce the same output as before. That means the same conversion method and the same 0x2C end character, with the decoder set read and written back the same way.